The UI code carries a set of misspelled identifiers that make it harder to read, search and extend. Examples are "Iocn", "Sueecss" and "Colse" in the answer screen, "Destory" and "Ojbect" in the shared teardown methods, "Obstancle" and "Dorp" in the obstacle screen, and "Wtach" and "Wath" in the ad-watch screens. New code keeps copying these misspellings because callers have to match them. I want these names spelled correctly across the UI classes and their shared base and manager, with no change in behavior. The answer screen, the obstacle screen, the income screens and the offline revenue screen should all work exactly as they do today.

The answer screen keeps its reward icon names in a list called IocnNameList. That list is indexed by AnswerData.Type and by the keys of CurQuestionRewardDictionary in several places. The ad callback is OnSueecssWatchAdEvent with a SueecssState flag. The click handler for closing the confirm panel is OnColseAnswerConfirmUIEvent. Teardown goes through an override named DestoryUI, which calls base.DestoryUI, and every close path calls CGameUIManager.GetInstance().DestoryGameUIOjbect with GameUIEnum.AnswerUI. None of this is broken at runtime. The names are only misspelled, and those misspellings have spread into shared APIs that every screen must match.

Renaming the private members and local parameters inside this class is contained. These are IocnNameList, OnColseAnswerConfirmUIEvent and the SueecssState argument. Each rename only has to cover its declaration and the uses within the class. The handler is passed as a delegate to XPointEvent.AutoAddListener, and the ad callback is passed to CIntergrateADSDK.PlayRewardVideoAd. Both of those references have to move together with the method names.

The shared names are the part that cannot be done in this file alone. DestoryUI is an override, so it has to be renamed on CBaseUI at the same time. Every other subclass that overrides it must follow, or the build breaks. That includes the double income screen and the offline revenue screen. DestoryGameUIOjbect lives on CGameUIManager, so its definition and every caller must change at once: the answer, obstacle, fast charge, double income and offline revenue screens. Any other caller probably needs the same fix. I'll search the whole project for the old spellings rather than trust the compiler alone. A virtual that loses its override keyword would still compile in some arrangements, and the base teardown would then run without the subclass cleanup.

While I'm at it, I'll apply the same correction to the sibling screens that share these patterns. The obstacle screen gets ObstacleTransform, OnObstacleOkClickEvent, OnObstacleOkAdvClickEvent, OnCloseObstacleUIEvent and DropTime. The fast charge and double income screens get the WatchAdCount parameter and OnWatchAdEvent. OnSuccessWatchAdEvent gets the same spelling in every screen that has one, so the ad callback is recognizable across the codebase. I won't touch CIntergrateADSDK or the Chinese comments. The SDK class name is also misspelled, but renaming it reaches into integration code that deserves its own pass.

An automated refactor tool would handle the C# references. It would miss anything bound by string. That means scene or prefab event bindings, SendMessage calls, or serialized field names. IocnNameList is a private List initialized in code, so serialization should not depend on its name. Still, I'll check that none of the renamed handlers are wired up in the editor by name. Transform paths such as "UiRootBG", "Question/RewardIcon" and "ImageBG/BtnSkipAdv" are asset names and stay as they are. The sprite name strings in the icon list also stay untouched.

There is little behavior to test. The main guarantee is a clean compile, plus a project-wide search that finds zero remaining uses of Destory, Ojbect, Iocn, Sueecss, Obstancle, Wtach and Wath. After that, I'll do a manual pass on the answer screen. Opening it and tapping the background should destroy it. A wrong answer followed by watching an ad should reset the screen. A failed ad, where SuccessState is false, should still close it. Each closed screen should still have its DestroyUI cleanup run. The obstacle ad callback should still subtract the drop time from RemainingTime.